Nothing in the tests checks how the host's keep-alive decides whether its comms server is still registered. If a server drops out of the service distribution's list of registered panel servers, the host must treat itself as unregistered and register again. A test should lock this in so a regression would fail.

The host's keep-alive calls WmsPlusServiceHost.IsCommServerRegistered with its ServiceRegisterResponseMsg, the distributed cache, a logger and ServiceSettings. The registered panel servers are probably kept in the cache under "RegisteredPanelServers" as a JSON array of ControllerServerInfo. The method already exists, so I only need to add coverage, not change the host. The case most worth pinning down is a registration whose ServerId the list no longer holds. If that were wrongly taken as registered, the host would never register again and would stay silently missing from the distribution.

I'll write a fresh MemoryDistributedCache in the test holding only a server with ServerId 2. I'll build the queue names with ServiceDistnHelper.GetPanelServerQueue so they match what a real registration carries. The test asserts false for ServerId 1 and true for ServerId 2 against the same cache. The positive check shows that the negative result comes from the id not being in the list, not from the lookup failing outright, such as the key being missing or the JSON not parsing. NullLogger and default ServiceSettings should be enough, but I still need to check that the method doesn't depend on any setting those defaults leave empty.